Stage setup gives the same kind of sprite display a different number of sprites depending on where it is built. The lamp row gets 8, the Stage31 buttons 4 and the Stage44/45 buttons 5, while digit wheels get 10. A display can then switch to an empty sprite slot. Every display should get its full sprite set, the same way in every stage.

Right now `Sprites(changer, count)` fills the fields Sp01 up to SpNN, where the caller picks NN. The callers disagree. `Wheels` and Stage43 pass 10, `Lamps` and the maruns setups in Stage37 and Stage47 pass 8, Stage31 passes 4, Stage44 and Stage45 pass 5, and the itemwaku changers pass 10. Any Sp field past the count is left unset, so a `SpriteChanger2` that selects a higher slot probably shows nothing. The same two lines, `Add<SpriteRenderer>` plus `Sprites(Add<SpriteChanger2>)`, are also copied across several stage files, which is how the counts drifted apart.

I'll drop the count and always walk Sp01..Sp10. Each field is looked up with `GetField`, and `SetValue` is called through `?.`, so a component that declares fewer fields just skips the missing names. That makes filling too far harmless, while filling too little breaks things. I considered keeping the count and only fixing the numbers, but that leaves the same trap in place for the next stage someone adds.

I'll add one `Displays(params string[])` helper in this file to hold the renderer-plus-changer setup. `Wheels`, `Lamps` and the inline loops in the other stage files then become calls to it, and the itemwaku call loses its argument.

A test should build Stage31, Stage44 and one maruns stage, such as Stage28. It should check that each named object has a `SpriteRenderer` and a `SpriteChanger2`, and that every declared Sp field up to Sp10 is non-null.